The event args raised when a log expression is inserted into or removed from a log expression container expose their data through Java-style accessor methods: GetItem, GetSecondaryValue and SetSecondaryValue. Every record list that listens for these events reads and writes through those calls, which is awkward and unlike normal C#. The args should instead expose Item and SecondaryValue as ordinary properties, with SecondaryValue writable. Every handler that restores row values on insert and captures them on removal should use those properties. The behaviour must stay exactly the same, including the undo path that restores row values after a removal.

Right now the tally observation record list handles two events from its expression container. On insert, TallyObservationLogExpressions_LogExpressionChanged calls RestoreRowValues with e.GetSecondaryValue(). It writes each value back through SetResultFromObject(e.GetItem(), value) and then raises PropertyDescriptorAdded. On delete, TallyObservationLogExpressions_LogExpressionDeleted captures each record's result via TryGetResult. It passes the existing secondary value in and stores the snapshot back with e.SetSecondaryValue. It then removes the expression from every record and raises PropertyDescriptorDeleted. The secondary value is what carries row values from a removal to a later reinsertion, so it has to stay a read/write slot on the args.

I want Item and SecondaryValue exposed as properties on LogExpressionEventArgs, so call sites read like C#. I'm not keeping the Get/Set methods alongside them as wrappers. That would leave two spellings for the same state, and every handler I know of is being updated anyway. The container's event args type probably has to change first: Item gets a getter and SecondaryValue gets a getter and setter, both backed by the same storage the methods used. Then each subscriber moves over. That includes the capacity, periodic tally and periodic statistic record lists as well as this one, and probably other subscribers I still need to look for.

Within this handler the change is purely mechanical. The previous secondary value is still read and passed into CaptureRowValues before the new snapshot is assigned, so the order of the read and the write is unchanged. The captured tuple still returns false when a record has no result, so those rows are skipped on restore the same way as before. The handler names stay misleading: the one called LogExpressionChanged actually handles insertion. I'm leaving them alone to keep this change narrow.

A test should delete an expression from the container and check that the records lose their values and that PropertyDescriptorDeleted fires. It should then reinsert the same args, or undo the deletion, and check that each record's earlier result comes back and PropertyDescriptorAdded fires with a descriptor for that expression.